When the album tree has no albums yet and the picture band is generated, sizing the picture name column reads the first root node. With no nodes that fails. The column should still get a sensible width when the tree is empty.

In the column-set generation handler, the "PhotoName" column is renamed "Pictures" and given a preferred cell and label size. The width is the width of ultraTreeAlbums.Nodes[0].Bounds less 38 pixels. The comment there even says the tree must already hold at least one album. When the band is generated against an empty tree, indexing Nodes[0] fails. That is a real case, for example on first run before any album exists.

I could skip the sizing entirely when there are no nodes. That would leave the column at whatever default width the grid picks. Falling back to the tree's ClientSize.Width keeps the same "less 38" rule and gives a width tied to the visible area. So when Nodes.Count > 0, I keep the first node's width, and otherwise I use the client width. I also update the comment to describe the fallback. A very narrow tree could make nColWidth-38 negative. That was already possible with a small node, so I leave it. A test should generate the picture band with an empty tree and check that nothing throws and the width is the client width minus 38. A populated tree should still give the node width minus 38.